In the equation-compare game, each tap already builds a result record with correctness, response time and a timestamp, but that record is never sent anywhere. Score tracking therefore gets nothing from this game. Every tap, right or wrong, should report its result the same way the other mini-games do.

Right now `OnReturnPosition` creates a `JsonData`. When `pos == answerIndex` it computes `responseTime` from `startTime` in milliseconds, resets `startTime`, and fills in the fields. The other branch probably records a wrong answer, also with `resptime` and `timestamp`. The method then returns, and the record is dropped. The comment says so outright: the timing data is not broadcast. Nothing visible changes on a wrong tap, so the tap only ever counts if it reaches the score listener.

The smallest fix is one broadcast of "sendScoreData" through `BroadcastManager.GetInstance()`, placed after the if/else so both outcomes report. It should not sit inside each branch. DontStepWhite and TrafficLight are getting the same treatment, and I'll drop the now-false part of the comment. One edge case needs a look: `startTime` is reset only on a correct tap, so after wrong taps the next response time counts from the last correct answer. A test should check that each tap sends exactly one message with `correct`, `resptime` and `timestamp` set.